The time-zone mapping code in Aras.Client.Core carries leftover temporaries and opaque names. One is `tzTmpInfo`, used once and then added. Others are `zoneArr` and `zoneArrItems`, which hold Olson ids rather than arrays of zones. The oddest is `pideline`, whose meaning is unclear but which holds a line of IANA aliases. This makes the lookup and alias-expansion logic harder to read and review. The names should say what the values are, and the single-use temporaries should go, with behaviour unchanged.

In the standard-time fallback, the code builds a zone with `FindSystemTimeZoneById` on the label with "Daylight" replaced by "Standard". It stores the result in `tzTmpInfo`, adds it to `res`, and returns. The temporary adds nothing, so I pass the call result straight to `res.Add`. The try/catch on `TimeZoneNotFoundException` still wraps the call, so a missing id is handled as before. In the Olson expansion loop, `zoneArr` is simply `zone.OlsonName`. I inline it and call the split result `olsonItems`. I rename `pideline` to `aliasLine`, since it is a line from `_ianaAliases` split on spaces.

I keep the logic identical and leave the rest for now. That logic is the case-insensitive `IndexOf` substring match via `FirstOrDefault`, the null check, `Union` followed by `ToList`, and the else branch. The substring match and the rebuild of the list on each pass are worth a separate look, but changing them would alter results. Cleanups of the same kind in other files, such as dropping an unused `version` local or inlining a returned value, go with this. A test should pin down the outputs for a multi-id Olson row. It should cover an id that matches an alias line, with the whole line added, canonical id first, and duplicates removed. It should cover an id with no match, where only the id is added. It should also check that a Daylight label resolves through the Standard id.